The test classes each carry their own copy of the helpers that set up a save and start a level. MenuTests unlocks a level directly, PlayerTests has a Start that can use Continue, and LevelTests has a Start that only reaches level 1. These copies duplicate the same menu script and can drift apart. I want one shared way for any test to unlock a level and start it, so all the suites reach a level the same way.

In MenuTests, a private static Unlock sets SaveSystem.Data.highestUnlocked and currentLevel to the given level and then saves. PlayerTests has its own Start(Game, level) that writes the same save fields inline, restarts the game, and presses CONTINUAR for levels above 1. For level 1 it presses INICIAR JOGO and then NORMAL. After either route it runs frames 30, presses COMEÇAR, and runs frames 5. LevelTests repeats the level-1 path. Every suite needs this, and it belongs with the Game test harness, which already wraps Run and Restart. I am putting it there rather than in a new static helper class, because the steps need a Game instance.

On the Game harness I add a static Unlock and an instance StartLevel(level = 1) that returns LevelSession.I. I then delete the three local copies. MenuTests calls Game.Unlock(2) and keeps its own Restart and press sequence, because it checks the Continue button itself. PlayerTests and LevelTests switch to g.StartLevel(...). Keeping the default of 1 keeps the level-1 tests on the New Game path with NORMAL difficulty, so existing behaviour holds. The current tests should still pass unchanged, for example the Continue test asserting that LevelSession.I.def.number is 2.